In the cPlayer interception logic, the sliding-tackle result is stored in a variable called testInt. It sits right next to interceptTest, which makes the slider-versus-normal-interception comparison confusing to read. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

Right now the method asks oppTeam.sliderCheckInterception for a sliding tackle with a 3 m reach and keeps the answer in testInt. It then runs the normal checkInterception into interceptTest. If the slide result is non-null, it is returned when there is no normal interception (index == -1) or when its t is less than or equal to idxList[interceptTest.index] * timeStep. Otherwise the code falls through to the collision/tackle handling. The trouble is that testInt and interceptTest look like two versions of the same thing, even though one is a cPlayResult and the other is a cInterception.

I'll rename testInt to slideTackleResult at its declaration, in the null check, in the timing comparison and in the return. This is a local rename only. The `<=` tie-break, the 3f reach and the control flow all stay as they are. No test needs new assertions. Existing tests covering slide-versus-interception timing should still pass unchanged.